Scripts check for "no wall here" using several different enum names for a tile's wall material: TileData.WallMaterialEnum, TileData.WallType, TileData.material and TileInfo.TileWallMaterial. This inconsistency makes the code hard to follow and hard to keep compiling. Every wall-material comparison should use one shared type for a tile's wall material.

In the satellite dish code, spawning a goon probes four nearby positions in order, goonPos0 through goonPos3. It takes the first one whose TileData has wallMaterial equal to TileData.WallMaterialEnum.None. Other scripts do the same kind of check with different spellings. SecurityCam compares against TileData.WallType.NoWall, BasicAgent uses TileData.material.none, and SpawnerAgent uses TileInfo.TileWallMaterial.None. These cannot all describe one wallMaterial field, so I am settling every caller on the single type wallMaterialType and its None member.

Here that means swapping the four comparisons. The order of the candidate positions stays the same, and so does the fallback behaviour of the else-if chain. Any other script that still names one of the old enums needs a look too. I should also confirm that TileData.wallMaterial is declared as wallMaterialType. A test should check that the first wall-free candidate is chosen, and that an open position is still preferred over walled ones.